Talking to the Bluetooth dongle is unreliable. When a reply arrives in several pieces, the earlier pieces are lost, so the code often misses the "OK" or the dongle name it is looking for. Several commands also stop reading before the reply line can arrive, so setting the dongle name, the LE scan duration and hanging up are reported as failed when they worked. Connecting can also wait forever if the dongle goes silent. Replies should be read in full, and a silent dongle during connect should end in an error state within a bounded time.

The two receive helpers keep reading until `bytesreceived` reaches `answerSize`, the read fails or the shared one-second `CancellationTokenSource` fires. Each `ReadAsync` call writes into its buffer from index 0: the 128-byte `buff` in one helper and the 2048-byte `AllBuff` in the other. The running count adds up correctly, but every new chunk overwrites the start of the buffer. A reply that arrives in two or more reads therefore ends up as the last chunk followed by leftover bytes from earlier chunks. That easily hides an "OK" or a name that came in an earlier chunk. This is the main cause of the flaky results.

I will fix this in the helpers by passing an offset and a count to `ReadAsync`. Each read then writes after the bytes already received and only into the space that is left. The loop also needs to stop once `bytesreceived` reaches the buffer's length. Otherwise the remaining count becomes zero or negative, and an `answerSize` larger than the buffer could never be reached. A reply longer than the buffer is cut at its size, which is acceptable for these short AT replies. I still need to check how each helper builds its return value, so that it returns only `bytesreceived` bytes from the buffer. I could allocate a fresh array per read and join them, but writing at an offset into the existing buffer is smaller and keeps the current return path.

The second issue is the requested sizes. The name query reads the echo plus the name length, which leaves no room for the line end between them. It needs two more bytes. `AT+BNAME`, `AT&W`, `AT+LESCANDURATION` and `ATH` ask for the echo plus at most two bytes, and in two cases for nothing beyond the echo. The "OK" line comes after the echo, so those reads have to ask for five extra bytes. That is enough to include a line end and "OK" even if the final terminator is still missing. I could change the callers to read until they see "OK" or a terminator, the way `BT_Connect` accumulates single bytes. But the fixed-size contract is used throughout, and adjusting the counts keeps the change contained. If the dongle sends fewer bytes than requested, the helper waits until the token cancels and then returns what it has, which probably costs up to a second. The `Contains("OK")` checks still pass in that case.

`BT_Connect` loops while the state is below `Connected`. In `WaitForResponse` it reads one byte at a time with no overall limit, so a silent dongle keeps it spinning forever. I will keep a `uint` count of consecutive empty reads. Any byte resets it. When it reaches `DefaultRetry`, the state becomes `Error`. Each empty read lasts about the one-second token, so this gives a bounded wait. I set the error before the string checks so that a known reply matched in the same pass still overrides it, which keeps the existing order of checks. I should confirm what `DefaultRetry` holds and that it is reachable here, and update the loop comment that currently says there is no overall timeout.

A few edge cases need care. A partial read near the end of the buffer must not pass a negative count. `emptyReads` must reset whenever any byte arrives, not only on a complete reply. Counting is only needed in `WaitForResponse`.

Tests should use a fake stream that delivers one reply split across several reads. They should check that the returned bytes are the whole reply in order, and that a reply longer than the buffer stops at the buffer size without an exception. They should also check that the name query with a line end is recognised and that an OK after the echo is detected for each command. Finally, a silent port during connect should lead to `Error` after exactly `DefaultRetry` empty reads, and a trickle of bytes should never trigger that error.